Every request message casts its PROTOCOL value to int before handing it to the socket client's Send and to the error event args. The message ID should travel as a PROTOCOL value instead, so an unrelated integer cannot slip in as a message ID. Wire behaviour and OnError reporting must stay exactly the same.

Today the clover box select request writes boxId into the stream inside the try. It then calls client.Send with the server type, pos and (int)PROTOCOL.GAME_REQ_CLOVER_BOX_SELECT, and throws if Send returns false. The catch builds an AsyncSocketErrorEventArgs from the same int-cast value. Every sibling request follows the same pattern. The cast throws away the enum type, so the compiler cannot tell a protocol ID from the payload length or any other int.

I drop the cast here and in the other request classes. That means Send and the AsyncSocketErrorEventArgs constructor must accept PROTOCOL, and I still need to check those signatures and every other caller. I leave the (int)eSERVER_TYPE cast alone, since retyping the server parameter is a separate step. The underlying value is unchanged, so framing and the error tag should not change either. A test should pin down two things: Send receives the expected protocol and pos, and a failed Send raises OnError tagged with GAME_REQ_CLOVER_BOX_SELECT.